The smooth camera scroll event misbehaves in a few ways. Scrolling to a point on the left ignores the In/Out easing and crawls at the end speed for the whole move. With integer-position flooring turned on, the camera can stall short of its target when the end speed is 0, and leftward moves jump a whole unit too far. A relative scroll-by with a camera target overshoots by half the camera size. Scrolls should ease the same way in both directions, always finish, and a scroll-by should move exactly by the configured offset.

In the scroll-to coroutine, `distance` is `targetPos.x - cachedPosition.x`, which is signed. The loop runs while the absolute gap is over 1, and each frame works out an easing factor `t`, clamps it to at most 1, and moves `cachedPosition` toward the target at `Mathf.Lerp(m_endSpeed, m_speed, t)` times the real frame time. For a leftward scroll `distance` is negative, so `t` goes negative. The existing comment already says that with In/Out easing `Lerp` then clamps to `m_endSpeed` for the entire move. The simplest fix is to take the absolute value of `distance`. The loop condition already uses `Mathf.Abs`, so only this starting value is direction-dependent. With that change `t` stays in 0..1 in both directions and the easing curve is symmetric.

The stall and the overshoot have one cause. After `MoveTowards`, the code floors `cachedPosition` in place when `m_floorToIntPositions` is set. The next frame then starts from the floored value. If a frame's step is under one unit, which happens when the speed eases toward an `m_endSpeed` of 0, the floor removes that progress and the camera never reaches the target. Going left, flooring goes the other way and adds up to a unit each frame. I could clamp the step or round instead of floor, but the real problem is that a display concern is corrupting the simulation state. So I keep `cachedPosition` fractional and put the floored values into a separate local vector that goes only to `camTrasform.position`. The drawn position can then sit up to a unit left of the true one, and that error no longer builds up. I'll update the comment to say so.

The scroll-by coroutine has the same in-place flooring and gets the same split between the cached and drawn positions. It also adds `m_cameraTarget.HalfCameraSize` to `targetPos.x` whenever a camera target exists. For a relative move this is wrong, because the user sets `m_byOffset` and expects the camera to move by that amount. The half-size shift probably belongs only to absolute positioning, so I'm removing it from scroll-by.

The scroll-by loop condition is `cachedPosition.x < targetPos.x`. Once the cached position stays fractional and the speed can approach zero, this strict comparison may never become false. I'm changing it to continue only while the target is more than 1 ahead, which matches the tolerance scroll-to already uses. The comparison stays one-sided, and `distance` here is still signed. A leftward offset therefore never enters the loop. That isn't made worse, but I don't want to imply it's handled.

Edge cases I'm considering: a target within one unit of the start never enters the loop. After either loop ends, the camera is up to a unit short, or shows a floored value. I need to check whether code after the loops snaps the transform to `targetPos`. If it doesn't, the final resting spot shifts slightly compared to before. Pausing through `StageController.IsGamePaused` or `SpecialInAction` is untouched. Negative coordinates still floor downward, but only in the drawn copy.

Tests should cover these cases. A leftward scroll-to with In/Out easing should show its speed actually varying and not sitting at `m_endSpeed` throughout. Scroll-to and scroll-by with flooring on and `m_endSpeed` of 0 should both terminate. A leftward floored scroll should not overshoot the target. A scroll-by with a camera target assigned should end within a unit of start plus `m_byOffset`, with no half-camera-size offset. Each drawn position should equal the floor of the fractional cached position.